Two things slip through the save and log tests today. A tile farmed during the current turn may not come back as farmed after the game is saved and loaded. Logged rows may not keep the level they were written at. Both should be checked so these regressions get caught.

The round-trip test, ASavedGameLoadsWithEveryResourceAndTheTurn, plays one turn in the setup scene and saves. Then it checks resources and the turn after loading. Nothing in that turn changes tile state, so a farmed flag that is lost in serialisation would pass unnoticed. I will farm the current player's first owned tile through Rules.FarmResource with the current GameState, and assert that it succeeds before saving. The test still needs to assert after load that the tile is still farmed. I should also check whether farming in turn one spends resources and upsets the resource expectations later in the test.

The log test waits until the "Board of" row shows up in the dalnolixlogs table. It never looks at the Level column. The seed row is probably always logged as Normal, so I will query the row starting with "Seed:", require exactly one with Single, and assert its level is RulesLibrary.Contracts.LogLevel.Normal. That pins down that the log writer keeps each entry's level and does not use a default.